When a player's timed quest on the collection screen runs out before they finish it, nothing replaces it. The expired quest stays on the HUD and the player has no live quest to work on. An expired, unfinished quest should be swapped for a freshly drawn one automatically.

Today PapaQuestHUD only handles the quest intro and the reward once a quest is completed. A new quest is drawn only after completion. Nothing looks at activePapaQuestExpiration in the player data, so a quest that lapses unfinished stays as the active one forever. The quest service already exposes RerollQuest. What's missing is something that notices the expiry while the collection HUD is showing and calls it.

I'll add an Update on the HUD. It rerolls when four things hold: PapaQuestService.instance exists, an active quest id is set, the expiration is earlier than DateTimeOffset.UtcNow, and the service has not completed the quest. The last guard matters because a completed quest that has also expired should still go through the reward path rather than being rerolled away. Checking every frame is cheap. After a reroll the id and expiration should change, so the condition should stop firing, though I should still confirm that RerollQuest writes a future expiration. A test should start a returning player on a quest that expired an hour ago. It should then check that the active id differs from the old one and that missionIsInProgress is true.